Loading a saved RSS feed from a local file path fails or resolves the wrong file when the path uses backslashes on a host whose separator differs. XmlReader.Create treats the path as a URL, which turns backslashes into slashes. Local feed files should load from exactly the path given, on any platform.

Right now the loader hands filePath straight to XmlReader.Create(string, settings). That overload treats its argument as a URI, and on a host where backslash is an ordinary path character, a native-style path gets its backslashes turned into slashes. The reader then looks for a file that does not exist, or for a different one. The OPML loader has the same issue, and the app-path prefix elsewhere is being moved to the host separator, so paths built from it need to survive the trip into the reader unchanged.

I'll open the file myself with File.OpenRead and pass the stream to XmlReader.Create. The path then goes through the file APIs and never gets parsed as a URL. The reader doesn't own a stream it's handed unless CloseInput is set, so I'll set CloseInput = true in ReaderSettings. The using block then releases the file handle too.

This loader always takes a file. The OPML loader is different: it checks File.Exists and falls back to the URL overload so it can still take real URLs. I won't copy that fallback here.

A missing file now throws from File.OpenRead, not from the reader. That still happens inside the existing try, but I'll check that its catch handles those exceptions the same way.

Tests should pin down three things. A path that contains backslash-separated segments loads the expected feed. The file can be deleted or rewritten right after loading. The DTD stays ignored.